Two problems need fixing. Detaching an individual from the steward account crashes when no account identity relationship is found for that individual. The tracking-ID lookup returns an empty string, not "DEFAULTID", when the stored procedure gives no tracking ID. Both should degrade gracefully.

`GetAccountIdentityRelationshipByAccountIdByIndId` hands back `accIdentity` through an out parameter. It is probably null when the individual has no matching relationship. The check then reads `accIdentity.LicToAccIdentities.Count` right away and throws. I'll guard on `accIdentity != null` in the same condition. When nothing is found, `SaveChangesAsync` is then skipped instead of the call failing. A test should cover a missing relationship: no exception, and no save.

For the tracking ID, `trackingIdParam?.Value?.ToString() ?? "DEFAULTID"` looks defensive but misses the real case. When the procedure leaves `@TrackingId` unset, the output parameter most likely holds `DBNull.Value`. That value is not null, and its `ToString()` gives an empty string, so the default never applies. I could test for `DBNull` explicitly or fall back on an empty string. Casting with `as string` is simpler: a `DBNull`, a null, or any non-string value all become null, and the `??` then supplies "DEFAULTID". Tests should pin three cases: a real string passes through unchanged, a `DBNull` output gives "DEFAULTID", and a null value gives "DEFAULTID".